On the storage-bill out-quantity edit form, the box that shows the already-shipped quantity is editable, even though the designer marks it read-only. The update button also sends that box's value. Users should see the current shipped quantity as fixed reference data and type the corrected amount into the separate adjustment box. That box's value is what gets saved, so the recorded shipped-out figure isn't silently overwritten.

When the form loads, it fills xfTxtBoxOriginalQuantity and xfTxtBoxOutQuantity from the first row of storageBillInfo. It then forces xfTxtBoxOutQuantity.ReadOnly to false, which overrides the designer. The update handler passes QConvert.ToDecimal of xfTxtBoxOutQuantity.Text to CK_StorageInBillManager.UpdateOutQuantity. The net effect is that the user overwrites the loaded shipped quantity in place, and the form has no stable record of what the value was before the edit. The form already has an xfTxtBoxOutQuantityUpdate box meant for the new value, and the save path ignores it.

I'll set xfTxtBoxOutQuantity back to read-only, matching the designer, and read the value from xfTxtBoxOutQuantityUpdate in the update call. The other route would be to drop the adjustment box and keep editing in place, but that throws away the designer's intent and the reference value. The comment above the ReadOnly line needs the same correction.

Some things are left as they are. Success is still an exact result of 1, and the message still tells users to refresh the inbound page. An empty or non-numeric adjustment box now goes through QConvert.ToDecimal, so I should check what it returns for those inputs, probably 0. A test should confirm the shipped box is read-only after load and that the update sends the adjustment box's value.